The program list enables or greys out entries by whether the current channel can take them, but diagnostic programs are never checked against the diagnostic module's availability. The channel-availability rule also lives only inside the list, so other screens cannot reuse it.

Today IsItemEnabled treats ProgNr -1 as always enabled. Otherwise it builds a Program and switches on ThisChannel.Get_TherapyType for the first sequence row's therapy. US goes to PH_Enabled or US_Enabled, LA and CO go to their own flags, and the default branch picks TWO_CH, IO or ET. Nothing looks at SD_Enabled, so a diagnostic therapy falls through to ET_Enabled and can be offered when the diagnostic module is held by the other channel. This is a question about the program and a channel, not about the list, so I'm moving it onto Program as IsLoadable(Channel), adding a diagnostic check before the IO check, and leaving IsItemEnabled as the -1 guard plus one call.

Inside Program, the 2-channel test becomes XmlData.Get2ChMode(ID) instead of Item.Is2Ch, and the PH test uses OriginalProgramID instead of Item.ProgNr. These are probably equivalent for a program loaded by FindByID, but I still need to confirm that. The Warning_Duration const byte and the dropped using are small cleanups riding along. A test should cover each therapy type, including diagnostic with SD_Enabled false, 2-channel programs and the -1 entry.